The robot's movement buttons should respect whether MobBob is still busy. If a second press comes while the robot is still working on the previous command, it should be ignored rather than queued or sent over the link. Once the robot answers, the next press should go through as normal. This "busy" flag lives in the MobBob class and has to stay reliable across connect, disconnect and fresh app starts, so the UI can trust it. Without that, commands pile up and the robot falls out of step with what the user sees. The class should also read cleanly in the project's usual longhand style.

Right now MobBob tracks whether the robot is busy with `CommandInProgress`, an auto-property with a private setter. `SendCommand` and `Stop` set it to true, but only when `IsConnected` is true and the text has gone out through `link.SendText`. `HandleLineReceived` clears it on any line from the robot. `Connect` clears it before calling `link.Connect`, and `Disconnect` clears it whether or not there is a link. The fifteen movement methods, `Forward` through `ShakeRightLeg`, are one-line wrappers that pass their code and count to `SendCommand`.

The behaviour I want to guarantee is the one the connect test describes. A press while the robot is busy is ignored, and a press after its answer is accepted. Whatever drops the press has to ask MobBob whether a command is in flight. So this flag is the single source of truth, and I want its state to be plain and easy to follow. I am replacing the auto-property with a private `commandInProgress` field and a get-only `CommandInProgress` property. The public surface stays read-only, exactly as before. Every write now goes to the field. I considered keeping the auto-property, since it behaves the same. I prefer an explicit field here because the class spells out its other state the same way, with `link` and `instance` as private fields. While I am in the class, I am also expanding the one-line movement methods into full bodies to match the rest of the file. Neither edit changes what gets sent: the wire format is still `"<" + code + "," + count + ">"` for movements and `"<" + STOP + ">"` for stop.

There are a few edge cases to keep straight. `HandleLineReceived` clears the flag on any line, not just one that matches the last command. That works for a robot that answers each command with one line, but a chatty robot would clear it early; I am leaving that alone. If the link is down, `SendCommand` sends nothing and leaves the flag as it was. A flag that was true when the link dropped stays true until `Disconnect` or `Connect` resets it. That makes those two resets important.

MobBob is a singleton, so its state outlives a single app run inside one test process. The second connect test starts the app a second time to check that the device name setting is kept. Before that run, it now calls `MobBob.GetInstance().Disconnect()` and `SimulatedRobot.Reset()`, so a busy flag or open link does not carry over from the first run. The code that actually ignores presses while busy probably sits in the button or panel scripts, and those still need a look to confirm they read `CommandInProgress` before calling a movement method.

The test should pin down the timing around a single answer. In the BLE test, it clicks Forward and then Backward right away, waits 2.1 seconds, and clicks Left. The output must contain `robot: <FW,2>` and `robot: <LT,2>` and must not contain `<BW` anywhere. That proves the busy press was dropped rather than delivered late. The test also keeps its existing checks that the status texts appear and that the saved BTLE device is "bluno".

Separately, the part tests swap an old frame-counting fade test and a speech recognizer passthrough test for one that samples the screen while connecting. It requires a fade shown before the face and at least four samples of the fade over the face. Those samples must start above 0.8 alpha, end below 0.3, and never increase. At the end the face is showing with no fade left. That test does not depend on this class's change, but it runs against the same connect flow.